The Title-to-Main transition test says only that the tutorial check "saves". It never checks what that save holds, so if a player past the tutorial were not marked as finished, the test would still pass. The test and its comment should state and check that the tutorial check marks the tutorials done.

Right now TitleGoesToMainThroughTheTutorialCheckAndTheLoginBonus calls scene.TutorialCheck() and then only asserts that the state machine's ActiveStateName is "LoginBonus" before going on to Action_GetLoginBonus and waiting for cSceneMain. Nothing in the test checks the state the tutorial check leaves behind. The comment's "the tutorial check saves" is also vague about what gets saved.

I want to pin down what the check actually does for a player past the tutorial: it marks every tutorial done. Right after the LoginBonus state assertion, I'll assert that cSystem.PrefMgr.SaveData.IsTutorialFinished returns true for eTutorialType.TutorialFinish. That reads the same save data the game uses. I don't need to track down whatever internal call writes it. I'll reword the comment to match. Only this one test changes, and the rest of the flow through the login bonus to Main stays as it is.